The test suite does not yet cover several small gameplay and app components: the level loaders (LevelLoader and ReplayLevel), LocalSway, RandomBlendshape, the Quotes asset, Globals.Reset, SetNativeResolution and OpenLink. Any of them could break and nothing would catch it. I want tests that fix their visible behaviour. That means which scene gets loaded, how far sway may move, how blend-shape weights are driven, how quotes are picked, joined and split, what resolution is set, and when opening a link also quits. Regressions in these pieces should fail the build, not turn up in play.

These components already exist, and the engine test host already offers what I need. Host.RegisterScene, Host.Frame, Host.Run(seconds), Host.openedURLs and Host.quitRequested are all there, so the work stays inside the behaviour test class. Each test should pin what the component does from the outside, not how it does it internally.

For the loaders, I register a scene 3 callback that writes to the shared log. I set LevelLoader.sceneToLoad to 3 and run one frame. Then I add a ReplayLevel and run another frame. The log should hold "scene 3" twice, and SceneManager.GetActiveScene().buildIndex should be 3. That shows the replay reloads whatever scene is active now, not some fixed index. Running a frame between the two loads keeps the first load from hiding the second.

LocalSway and RandomBlendshape both ease toward random targets on a timer. Randomness makes exact positions a poor thing to assert, so I pin invariants instead. I give the sway a radius of (2, 1, 5) and a fixed interval of 1. After each one-second step, the local position should lie inside the x/y ellipse, with a small tolerance, and z should stay exactly 0. The z radius of 5 is there on purpose, to show z is ignored. Three steps should also give three distinct positions, which proves it really moves. For the blend shape, I set min and max equal so the target is fixed. At -0.5, shape 0 should round to 50 and shape 1 to 0. Then I switch to +0.5 and run two seconds so the ease completes. Now the weights should flip to 0 and 50. Rounding with MathF.Round keeps float error from making the test flaky. This pins the sign convention, where negative drives shape 0 and positive drives shape 1, along with the scale.

For Quotes, the edge cases are an empty list, where RandomQuote should give null, and text with blank lines. DumpToString should join with a newline and leave no trailing newline. GrabFromString on "Jump\n\nHop\n" should drop the empty entries and keep the order.

The last test covers the app-level pieces. Globals.Reset should clear inDialogue. Adding SetNativeResolution should set 1920×1080 fullscreen right away, and I assert straight after AddComponent because it probably acts in Awake. For OpenLink, calling Open with quitOnOpen false must record the URL and not request a quit. With the flag true, a second Open records it again and then quits. This checks both that the URL is always opened and that quitting depends on the flag.